In the end-to-end test TutorialAndFightsPlayThroughToTheEnding, the checks on the "secondWarning" and "thirdWarning" audio sources call GameObject.Find directly, unlike the test's other lookups. They should use the test's shared lookup so every object is found the same way and a missing object fails clearly.

The test mostly drives the game through its own helpers: FirstTwoHits, Shoot, Talk and Play. Two assertions still reach for objects with Unity's GameObject.Find, to check that the AudioSource on "secondWarning" and on "thirdWarning" is playing. If either object is missing or inactive at that point, GameObject.Find returns null, and GetComponent fails with a bare null reference instead of a message naming the object. I'm assuming the test class already has a Find helper that the other steps probably use, and that it finds objects the same way the step helpers do.

The smallest fix is to call that Find at both sites and leave the rest unchanged, since each assertion only needs the object. I still need to confirm that Find returns a GameObject, or something with GetComponent, and that it can reach these warning objects at the moment they are checked. The assertions themselves stay as they are: each checks that its warning sound is playing after the hits or shots before it.